The round-name length check accepts or rejects the same name depending on the machine's default encoding. Under Mono, where the default is UTF-8, a full-width name of 8 characters or fewer can be rejected. The 8 full-width / 16 half-width limit should hold the same way on every machine, as it does on Japanese Windows.

The round-name check measures `_roundName.Text` with `System.Text.Encoding.Default.GetBytes` and rejects anything over 16 bytes. The existing comment assumes a double-byte code page, where that works out to 8 full-width or 16 half-width characters, matching the warning text. Under Mono, though, `Encoding.Default` is UTF-8. A typical full-width character then takes 3 bytes, so a full-width name that is within the stated limit can still fail. My fix is to count bytes in Shift-JIS explicitly with `Encoding.GetEncoding("shift-jis")` and keep the threshold of 16. I'm not changing the check to count characters, because the message defines the limit in full/half-width terms, and that is exactly what Shift-JIS byte counts express. An empty name still skips the check.

The same `Encoding.Default` byte counting also appears in the `CheckByteCounts` helpers in MN00400 and ClientUtilities, so those get the same treatment. Tests should show that 32 full-width characters fit in 64 bytes and 33 do not. They should also show that a round name such as タイムレース (6 full-width characters) passes without a warning.